The pay-without-registration page misbehaves in several ways. Opening it can crash because of how it follows the screen's safe area. Switching between SBP and card while the amount field is empty or holds text that is not a number crashes the page. On a phone whose number format uses a decimal dot, amounts and fees come out wrong. The fee line shows the server's raw text instead of a currency amount. Worst, the amount paid is the one present when the payment method was last chosen, not the one in the field now. Users must pay exactly what they see.

Right now the constructor of PaymentWithoutRegistrationPage calls Window!.SubscribeToSafeAreaChanges(OnSafeAreaChanged). While the constructor runs, the page is probably not attached to a window yet, so Window is likely null and the null-forgiving operator only hides that until it throws. The subscription belongs in OnAppearing, where the window exists, and should use Window?. To match, OnDisappearing should unsubscribe, so showing the page again does not stack duplicate handlers and the window does not keep the page alive after it is gone. AddAddressPage does the same thing and needs the same fix.

SbpRadioButtonChecked and CardRadioButtonChecked both begin with Convert.ToDouble(sumEntry.Text). An empty or non-numeric entry throws, and a radio button can easily change while the field is blank. I will use double.TryParse and treat a failed parse as 0, because the handlers only fill in the preview labels, sumToPay and result. The payment tap does its own check. After that, the code rounds, takes the absolute value and produces summa with a dot, then reads it back with summa.Replace(".", ","). That only works when the current culture uses a comma for decimals. Under en-US the comma is a group separator, so the value is read wrongly. Because any decimal separator in summa is a dot at that point, the right fix is to parse it with InvariantCulture. The fee vpayModel.Summ arrives with a dot and goes through the same comma swap, so it also gets invariant parsing. For the commission line, the code currently passes the raw string to {0:c}. Currency formatting does nothing to a string, which is why the fee shows as unformatted text. Converting it to a decimal first fixes that, and PrepayPage already needs the same fix on its own fee line.

The payment tap currently warns only when sumEntry.Text == "". Any other non-numeric text passes the check and goes on to payment. I will make the check a failed double.TryParse, which also covers null and empty, so both cases get the "Пожалуйста, введите сумму для оплаты!" popup.

The larger bug is that sumToPay and result are set only inside the radio handlers, so a sum typed after choosing a method is never picked up. I could keep them in step on every text change of sumEntry, but that would call GetVpay on every keystroke. Instead, just before SetMkPayForPaymentWOReg, I will run whichever handler matches the checked button: CardRadioButtonChecked if cardRadioButton.IsChecked, otherwise SbpRadioButtonChecked. This reuses their logic and costs one fee lookup per payment. It still blocks on .Result, the same way the handlers already do.

PaymentPage has the same Convert.ToDouble pattern on PayDebtSumEntry. There, text that is not a number can become 0 and then be refused by the existing under-10 check, so it needs the same treatment.

The tests should cover these cases. Clearing sumEntry and tapping cardRadioButton must not crash, and tapping pay afterwards must show the amount warning. Typing 750,50 and switching to card should show a total of 764.01 in ru-RU currency format. Then typing 300 and paying without touching the radio buttons should produce a payment page that says 300.00 руб. Under an en-US culture, typing 750.50 and choosing card should still show 764.01. On the PaymentPage side, typing "abc" and tapping Далее must not open a modal.